Loading lookup records by name fails outright when any row has no name: the whole load throws, so a single unnamed row blocks every caller that needs the map. Unnamed rows should simply be left out, and all named rows should still load as usual.

Right now LoadByName reads every row into a LookupRecord and stores it with result[record.name] = record. The name can evidently come back null, probably when the column is NULL in the database. A Dictionary<string, ...> indexer rejects a null key with an exception, so one such row aborts the entire load and the caller gets no map at all. Such a row has no name to be looked up by, so it could never be found through this map anyway.

I could file these rows under an empty-string key, but that would make up a name that isn't in the data and could clash with a real empty name. I could also throw a clearer error, but that still blocks all the good rows. Skipping them when record.name is null fits the purpose of the map, and I'll note this in the summary comment. Duplicate names keep their current behaviour, where the later row replaces the earlier one. A test should load rows that include a null name, a repeated name and ordinary names. It should check that no exception is thrown, that the null row is absent, and that the later duplicate wins.